When the quit panel is requested as forced while an ordinary show is still in progress, it takes a separate, duplicated path instead of the usual one. Also, the normal pop-up animation is never recorded, so later requests cannot stop it and animations can overlap. Both kinds of request should end up in the same forced, fully shown state.

Right now, when isCalling is already set, the coroutine waits for uiQuit to exist, calls SetForceState, kills uiQuit.tweener and fires MaskActive when Global.gameStatus is Playing. It then starts its own scale-to-one tween and stops. The first-call path runs Init, calls SetForceState, runs whatever follows, and starts the same scale tween without assigning it to uiQuit.tweener. So the two paths can drift apart, and only the forced one records its tween.

I will make the isCalling branch only wait for the panel and kill any running tween. The first-call branch only sets isCalling and runs Init. Both then fall through to the shared SetForceState, the code after it, and the final pop-up tween, which I now store in uiQuit.tweener. The code between SetForceState and the tween probably handles the mask, so I need to check it covers what the old early path did. A test should request the panel twice in quick succession, including during a closing tween. It should confirm the panel stays alive, ends at full scale, and is shown as forced.